The cold-chain index page never shows the message left after an import or a create redirect, so users get no feedback on whether the action worked. After either action, the list page should show the message that action left.

Right now the index action sets ViewBag.ErrorMsg from TempData["success"]. The redirecting actions probably store their messages under other keys, "ImportMsg" and "CreateMag", so the view always gets null. The name "CreateMag" is unclear, but the read has to match whatever key the create action writes. I need to check that against the setters rather than guess. I'll keep the single ViewBag.ErrorMsg slot the view already uses and coalesce the two keys, reading "ImportMsg" first. Renaming the keys in the setters would also work, but it would touch more code than pointing the reader at the keys they already use.

There is one edge case. Because of the ?? short-circuit, when "ImportMsg" is present "CreateMag" is not read, so it probably survives in TempData into the next request. That is acceptable, because only one of the two redirects happens at a time. The CALNELIA.Utility.Lib using is unused here, so I'll drop it. A test should confirm three things: each key on its own reaches ViewBag.ErrorMsg, import wins when both are set, and the value is null when neither is set.